The friend-point gacha button code is hard to read because of terse local names: the draw count is called realNum, and the single-draw helper takes a parameter named p. Please give these values descriptive names that say what they hold. Button enabling, the 10-draw cap, the card-space limit and the 200 FP cost must behave exactly as they do now.

In MultiFriendGachaButton, the update path first updates the single-draw button through UpdateSingleGachaButton(friendPoint). It then works out how many draws are affordable as friendPoint / 200. That count is capped at 10 and at the free card slots, PlayerStatus.maxCardNum minus PlayerStatus.cardList.Count. The multi-draw button is enabled only when the result is greater than 1. The variable holding that count is named realNum, which says nothing about what it holds, so I am renaming it drawCount. The helper's parameter p becomes friendPoint to match the argument passed in. I considered going further, for example pulling the 200 cost or the 10 cap into named constants. I am keeping this to renames so it stays behaviour-neutral and easy to review, and a few related files get the same kind of cleanup.

There is no logic change. The integer division, both Mathf.Min calls and the drawCount > 1 check stay as they are. Every use of the old names has to be updated, including the call to ApplyCastNumToMultiFriendGachaButton and the comparison friendPoint >= 200. A test, if one exists, should pin the example in the comment: 2500 FP with 4 free slots yields 4 draws. It should also check that 399 FP keeps the multi button disabled while the single button stays enabled.